Chooser screens now show their category groups collapsed by default, so items sit hidden until the group header is tapped. The profile tests do not know this. They open the soft-limits, hard-limits and regulation "[add]" choosers and then tap item names such as "Spanking" or "No talking" right away, or check the screen for them. Those items are no longer visible at that point. The tests need to expand the group first so they keep checking limits and regulations rather than failing on the new default.

In ProfilesTest, the limits test runs "[soft-limits]" or "[hard-limits]" and then clicks "Spanking", "Tickling" and "Accept", or asserts on lines like "[ ] Spanking (disabled)". The regulation tests run "[add]" and then pick "No talking" or "Kneel down". All of this assumes the chooser lists every item as soon as it opens. With groups now collapsed, the entries sit under a "[category] None" header that has to be tapped before they show. The items in these tests have no category, so "None" is the only group that matters.

I'll add a small static helper, OpenChooser, that runs the opening command and then "[category] None". I'll call it everywhere one of these choosers opens, including the second "[add]" that is opened only to inspect the screen. Putting the tap inside each test would repeat it and hide what it is for, so a named helper is clearer. It matches the Open helpers being added to the session and content tests. ContentTest also needs a grouped flag, because some choosers there are not grouped. Every chooser this file opens probably groups by category, so I'll leave the flag out here.

The tests should still pin down the same things. A soft limit shows as disabled in the hard-limits list and the other way round. A checked item reads "[x] Spanking" when the chooser is opened again. The regulation chooser lists "Kneel down" only once after it has been added. The screens in these tests come after the group is expanded, so the asserts can stay as they are.